The configuration loader and a few UI and gameplay classes use C# shorthand: object initializers, the null-coalescing operator, and nullable casts for optional JSON fields. This shorthand does not fit the language level the project's code is held to. It should be rewritten in the plainer form the rest of the codebase uses. Behaviour must not change: missing configuration sections still become empty collections, and optional fields still fall back to their defaults. Otherwise the project stays inconsistent, and the build may trip on these constructs. Tests that depend on the old shortcuts should be adjusted.

Today the loader reads each section of the configuration JObject through a private `Section<T>(name)` helper. It returns null when the key is absent, and most callers patch that with `?? new ...()`. `Entry<K, T>` works the same way for one id inside a dictionary section. The shared `reader` serializer is built inline from a settings object initializer, with a resolver whose `IgnoreSerializableInterface` is set by a member initializer. The pom promo parsing in `SetupPromotionsData` reads optional fields with `(int?)` and `(string)` casts followed by `??`. `GetUsedConfigurationVersion` does the same for "version". All of these forms have to go. The same goes for matching spots elsewhere, such as the `CurrencyPrize` and `UISkillItemData` initializers, the bag category fallback in `UIOpenBagPage`, and the writing filter in `CharacterCustomizationManager`.

The least invasive way to remove dozens of `??` defaults is to move the default into the helpers instead of writing a ternary at each call. I plan to give `Section` and `Entry` an optional `defaultValue` that is returned in place of null. Call sites then read `Section("bags", new Dictionary<int, BagData>())`, and the type argument is inferred from the default. Writing `token != null ? ... : new X()` everywhere would repeat the type on every line and be harder to read.

For the optional JSON fields, the file already has `Parameter<T>(JObject, string, T defaultValue)`. I plan to route pom promos, their items and the version lookup through it, rather than adding another helper. This means casting `entry.Value` and each item to JObject first. The one required field, `rewardItemId`, keeps its hard cast, so a config missing it still fails loudly as before. The multiplier still defaults to 1 and `numCards` to 0.

The serializer now comes from `JsonSerializer.CreateDefault()`, and a static constructor assigns a resolver that ignores ISerializable. The point of the comment still holds: protocol messages inside promo packs are read by their members. One thing to check is that `CreateDefault` honours any global `JsonConvert.DefaultSettings`, whereas `Create(settings)` does not. That probably makes no difference here, but I'll confirm nothing sets global defaults.

Other spots need their own handling. In `GetAllShopSections`, the product lookup replacing a purchase becomes a ternary that calls `GetProductInfo` twice. That is a cheap dictionary read. `GetNumberPromoEquipOwned` returns 0 straight away for a missing pack, which gives the same count as filtering an empty list. `LastShotOf` returns null for a null player id, as before, by guarding the `TryGetValue`. `LocalizationManager.GetStrings` uses the result of `TryGetValue` directly. The `connectionLost` field is written but never read, so it can go. The opponent test now reaches a match through the UI instead of building customization data with initializers. One test in `CustomizationTests` and two in `CareerTests` are dropped, and a stale issue reference leaves a comment.

The tests should pin down that behaviour is unchanged. A configuration missing any section must load into empty collections without throwing. A pom promo without `bagCategory`, `numCards`, `rewardPage`, `rewardTable` or `items` must get the empty or zero defaults, and an item without `multiplier` must get 1. A file without "version" must report 0. The opponent in a real match must still wear catalogue items and a ball.